The shared helper class for standard instrument commands is called InstrumentCommands2, and the command factory holder is called Settings2. These names say nothing about what the classes do. Wrappers in several device namespaces forward to them, so readers keep having to look up what they are. I want the helpers to carry descriptive names across the codebase, with no change in behaviour.

In this file, each method of InstrumentCommands is a thin wrapper that forwards to the shared helper with its arguments unchanged. Some wrappers already carry names that mislead. ReadStatusValue, for instance, really returns GetStoredNameCount. The helper's own name, InstrumentCommands2, adds to the confusion, because it looks like a second copy of this very class. The MI3310 wrappers, ChannelCommands (which calls HasValidChecksum), and the doc comment on EncodingName all point to it as well. ChannelCommands also reaches the response builders through Settings2.ResponseFactory, which gives no hint that they build MI3108 commands.

I am going to rename the helper to StandardInstrumentCommands and the factory holder to Mi3108CommandFactory, then update every call site. I could add a forwarding alias under the old name, but that would leave two names for one thing, so a straight rename is cleaner. Renaming the misleading wrapper methods such as ReadStatusValue would change the API that callers use, so I leave those names alone for now. The forwarded arguments, chunkLength, charset and cancelCheck, pass through exactly as before. There is no new logic to test. The build has to succeed, and I still need to search for leftover references, including ones in doc comments. The existing tests for count and read results should pass without edits.